The timecard summary report's options dialog no longer matches the current report flags or the current summary call. It still uses older names for the pending-time, pending-leave, hourly-rate and total-pay options, and its call that builds the report table does not fit the current signature. The form needs to match the names and signature used elsewhere, as its sibling report form is being updated to do. The aim is that it builds again and keeps its present behaviour: pending entries are filtered, total pay is checked against hourly rates, and the payroll-period warning still appears.

The form builds its type filter from a checked list. Every time type and leave type is added checked unless its bit is set in the saved exclude mask. Two extra rows, "Pending Time" and "Pending Paid Leave", are checked when their bit in the summary flags is clear. When the user saves, an unchecked pending row sets its bit. Later, Work passes "bit clear" to the summarizer as "include pending". The semantics are already "set means excluded", but the code spells these bits IncludePendingTime and IncludePendingLeave. The flags enum now calls them ExcludePendingTime and ExcludePendingPaidLeave. I'm switching to those names, which also makes the bit logic read correctly.

The total-pay validation has the same problem. It tests RatesCalc against HoursForSalaried or HoursForAll. The intent in its own message is simple: total pay needs hourly rates. In the current enum that is HourlyRate, paired with TotalPayCalcHourly and TotalPayCalcAll. The sibling form uses exactly that pairing. I'll keep the ApplicationException and its message word for word. Only the bits it tests change, and the comment is reworded so it no longer names the old flags.

The payroll-period check looks at PayrollMath before it asks the database for the payroll period containing the start date. The sibling form's equivalent check keys on TotalPayCalcHourly, so I'm using that same bit here. I considered testing either total-pay bit instead. That would change when the warning appears, though, and this work is meant to fix the build, not change behaviour. Matching the sibling keeps the two dialogs consistent.

The call to EmployeeTimes.SummarizeAsDataTable2 needs two adjustments. It probably now takes a TimeTotalOptionEnum rather than the summary flag type, so I cast m_iOptions at the call. It also returns the authorization result through an out parameter rather than ref, so Authorized is passed with out. The two boolean arguments before the final false keep their meaning: include pending leave when the exclude bit is clear, and include pending time likewise. Only the flag names change. The cast assumes the two enums share bit values, and I should check that before relying on it. If pending-leave or pending-time bits meant different things in TimeTotalOptionEnum, the summarizer would get the wrong options even though the explicit booleans are right.

There are edge cases to keep in mind. The filter tab opens automatically when any row is unchecked, and that still depends only on the checked state, which follows the renamed bits. A saved setting written under the old names holds the same integer. If the values didn't change, existing user settings load the same way; that also needs checking in the enum. The comment above the unchecked-pending branch still talks about an "IncludePending flag" and should be looked at so the three places it ties together stay readable.

A test should do a round trip. Uncheck "Pending Time", save, and confirm the ExcludePendingTime bit is set. Reopen, and the row should come up unchecked with the filter tab selected. Then confirm the summary call receives "include pending time" as false. Do the same for pending paid leave. Selecting either total-pay option without hourly rate should raise the exception with the exact message. Selecting TotalPayCalcHourly over a range that doesn't match the payroll period should still trigger the period check.